The VnaEnum types carry many alias names for the same values, and code picks among them at random. LimitLineMode keys, for example, appear as Classic/Advanced in one view and other pairs elsewhere. Each value should have one canonical name used everywhere, so readers and compilers agree.

This view seeds `_repo` with two separate `LimitLineCollection` instances, so editing one mode's lines does not change the other's. It keys them by `LimitLineMode.Classic` and `LimitLineMode.Advanced`. Other views key the same dictionary by Combine/Segment or Amplitude/Time. These are probably just aliases, and that makes it hard to tell which two modes are meant. I'm reducing the enum to its canonical members, so the obvious fix is to rename the keys to `Single` and `Segmented` rather than keep any alias alive.

One edge case needs care. If two aliases ever resolved to the same underlying value, the collection initializer would throw on a duplicate key. The canonical pair must therefore stay distinct. Every other use of a dropped alias has to move to its canonical name as well, across HoldFunctionEnum, HoldStateEnum, TDResponseType, LineType and the rest. A test should pin that this view builds two distinct collections that can be looked up by `Single` and by `Segmented`.